Two motor configuration objects that compare equal by content can produce different hash codes. This happens because the hash depends on which axes array instance is held rather than on its contents. That breaks dictionary and set lookups keyed on these configurations. Equal configurations should always hash alike.

GetHashCode combines three things: myScannerFamily, myPower, and EqualityComparer<MotorParameters[]>.Default.GetHashCode(myAxes). For an array, the default comparer gives a reference-based hash. So two instances whose axes arrays hold equal elements, and which Equals probably treats as equal, still land in different buckets. The comment inside the method already admits this. Hashing each MotorParameters element would be the obvious fix, but it relies on MotorParameters having a content-based GetHashCode, which I would still need to check. It also has to match exactly how Equals compares the arrays. A coarser value stays consistent with an element-wise Equals no matter what: the count of non-null axes. Equal sets must have the same number of non-null entries, and hash collisions are acceptable.

A null array hashes as -1, which keeps it separate from an empty array (count 0). Count with a predicate needs System.Linq in scope, so I need to check the usings. I will rewrite the comment to describe the new behaviour. A test should build two configurations with separate but content-equal axes arrays and assert that their hash codes match. It should also cover a null myAxes.